When a .NET socket option is translated to its Symbian equivalent, several options come out wrong. AcceptConnection turns into the header-included option, Debug into IP options, and ReuseAddress into the IP TTL option. Meanwhile HeaderIncluded, IPOptions and IpTimeToLive have no mapping of their own. These options should reach the native stack as the options the caller actually asked for.

The switch maps System.Net.Sockets.SocketOptionName values to Symbian's SocketOptionName constants. Three of its cases are keyed on the wrong .NET names. AcceptConnection returns KSoHeaderIncluded, Debug returns KSoIpOptions, and ReuseAddress returns KSoIpTTL. So a caller setting ReuseAddress quietly changes the TTL instead, and a caller setting IpTimeToLive, HeaderIncluded or IPOptions never reaches those Symbian options. The fix is to key each case on the .NET option that means the same thing: HeaderIncluded, IPOptions and IpTimeToLive. The return values stay as they are.

Once these cases are fixed, AcceptConnection, Debug and ReuseAddress no longer hit these cases. What the switch does with them afterwards still needs a look, probably a default branch or an exception. Getting an error there is better than landing on an unrelated option. Callers such as RSocketOption.CreateSocketOption probably go through this mapping, so they should be checked as well. Tests should assert that HeaderIncluded, IPOptions and IpTimeToLive map to KSoHeaderIncluded, KSoIpOptions and KSoIpTTL, and that ReuseAddress no longer maps to KSoIpTTL.